Two `SetFont` overloads take a `Font` object but name the parameter `fontName`. That suggests a string and misleads anyone reading or calling the method, especially in the libgdiplus branch, where `fontName.FontFamily.Name` reads oddly. The parameter should have a name that says it is the font the new styled font is built from. Behaviour must not change.

Both `SetFont(Font fontName, FontStyle fontStyle)` and the overload with `preventDisposeFont` dispose the current font, build a new one from the passed `Font` with the given style, and update `fontheight` from `font.GetHeight(g)`. On libgdiplus the second overload rebuilds the font by family name, size and unit, because a PrivateFontCollection font draws as empty boxes there. The only issue is naming. `fontName` holds a whole `Font`, so the expression `fontName.FontFamily.Name` looks like a mistake. I'll rename the parameter to `baseFont` in both overloads so they stay consistent.

Renaming is purely local and does not change what either method does. Callers that pass the argument by position are unaffected. Any caller using the named argument `fontName:` would break at compile time, so I still need to search the project for that. Existing tests for these overloads should keep passing unchanged, so no new test is needed beyond a build.